The loop that builds the pathing mask from the heightmap uses the counters n1 and n2, which hide which world axis each one walks. A reader has to work that out from the body. The counters should be named for their axes, with no change in behaviour.

The nested loop walks sizeX by sizeZ nodes. For each node it sets pnt.X from the outer counter and pnt.Z from the inner one, both scaled by nodeSize, and asks the heightmap for the normal. If the normal's dot product with Vector3.UnitY is above 0.9, it writes FLG_WALKABLE into pData at the outer counter times sizeX plus the inner counter. Because the counters are called n1 and n2, nothing in the code says which one is X and which is Z. I plan to rename them to x and z, matching how they feed pnt.X and pnt.Z.

This is a rename only. The bounds, the 0.9 threshold and the index expression keep the same shape. The index is now written x * sizeX + z. Reading it with clear names makes me want to check it separately: it multiplies by sizeX while the inner counter runs to sizeZ, so it needs a look whenever the grid is not square. That check is outside this rename. The counters are local to the loop, so no other code is affected. A test should confirm the mask produced before and after is byte-for-byte identical for a sample heightmap.